The UI tests that go through file dialogs are unreliable. Their files, and the files they ask the user to pick, land in the shared system temp folder, so a file dialog opened there has to list everything in it. A dialog that is answered while it is still filling its view can lock up, and the test then stalls until the watchdog closes it. I want each test run to keep its settings and its test files in its own small folder, and I want dialogs to be answered reliably without tests hanging or failing at random.

Today the module initializer points XDG_DATA_HOME and XDG_CONFIG_HOME at a fresh "security-tests-" plus a GUID path under the temp directory, but it never creates that folder. Ui.Dump writes its bytes to Path.GetTempFileName(), and the tests build their own paths directly under Path.GetTempPath(). So every dialog the tests drive opens on the shared temp folder. That folder can hold many unrelated files, and a file dialog there takes a while to list its contents.

Answer polls every 100 ms. It answers the top visible modal form on the first tick where it differs from the last answered one, which can be right as the dialog appears. A file dialog still filling its view can drop that answer. There is already a retry that answers again when the same dialog stays on top more than 20 ticks after being answered, but a dialog answered too early can also lock up outright, and a retry does not help with that. I see two causes, so I want two fixes: give the run one folder that stays nearly empty, and wait until a dialog has been on top for a moment before answering it.

For the folder, I'll compute the run's path once as a static field and expose a helper that returns a new ".bin" path inside it. The initializer creates the directory and points both XDG variables at it. Dump writes through that helper. The tests that called Path.GetTempFileName() or combined a GUID with the temp path switch to it as well. Calling Dump with no bytes writes an empty file, which covers what GetTempFileName gave them before. The directory has to exist before the first Dump, and creating it in the module initializer guarantees that. Before, the folder was probably only created once the application wrote its settings.

For the delay, I'll track which form was on top and the tick at which it first became top. I only treat it as answerable once ticks minus that tick is at least 5, which is half a second at a 100 ms interval. When the top form changes, including to or from null, the tick resets, so each new dialog gets its own half second. The existing re-answer after 20 ticks stays as it is for dialogs that still swallow an answer.

Waiting half a second per dialog uses up part of the timeout, and a test may walk through several dialogs in a row. So I'll raise Answer's limit from 100 ticks to 150, which is ten seconds to fifteen. I'll raise the background watchdog from 15 to 20 seconds so it still fires after Answer's own timeout, not before it, keeping the same order as now. The comments need to match the new numbers.

A test should pin down that a chain of dialogs, such as export with a file choice followed by an OK, is answered in order without reaching either timeout. It should also check that the files the tests pick or write end up inside the run's folder and not loose in the temp directory.